The insurer's contact phone should appear in the InsurerPhone field of the generated report forms. Where a form's field is too narrow for the formatted number, the phone must still come out readable and complete, not cut off, because a partial phone on a filed form is useless.

The report tests check the insurer's registration number, post and name, and the signature date, but never InsurerPhone. So the phone's output is probably missing, or fitted crudely to the cell. The stored number in the test data is probably formatted as "+7(343)123-45-67". On the first form it should print as is. On the second form the field is 12 characters wide, and the formatted number does not fit. Truncating to the width would be the obvious approach, but it drops trailing digits. Instead I strip the separators (parentheses and dashes) and keep the "+" and all the digits. That gives "+73431234567", exactly 12 characters.

The fill code for both forms needs to look up the insurer phone and apply this width-aware formatting. It should shorten the number only when the formatted form would not fit. The tests compare the cell text with spaces removed, because the form layout may pad or space the characters. One assertion pins the full format and one pins the compacted form, each on its own template.